Several calls this class makes into its comms channel use names that don't match what happens. The "send message" call only queues a message and returns a completion source; the real send happens afterwards. The "apply operation" call only waits for a field to reach a value. The reconnect hooks are similarly vague. Anyone reading the sync and reconnect flow is misled. Rename these so the calls say what they do, with no change in behaviour.

In the tracker, SendMessageAsync just returns states[id].EnqueueMessage(message), which is a TaskCompletionSource. Here the actual network send is processor.SendUpdateAsync, and AttachTask then calls RotateQueueAfter on that task. So "send" is wrong at the call site. ApplyOperationAsync throws if the id isn't tracked, then awaits WaitForFieldValue, so nothing is applied. The tracker names should match the syncer methods they forward to: EnqueueMessageAsync and WaitForFieldValueAsync. OnReconnecting and OnReconnected call ProcessAll and FlushAll. I still need to read those bodies, but they probably reset the queued calls and requeue them, so ResetQueuedCalls and RequeueAll fit. I'm renaming outright rather than adding aliases. Keeping the old names around would keep the confusion alive.

This is a pure rename. The zero-timeout path still awaits the wait directly. The timed path still races it against TimeService.Delay on the caller's token. I'll also rename parameters while I'm in there: fieldPath becomes fieldName, result becomes sendTask, and the confusing isServerSide flag becomes enableLogging. The class doc comment lists which members check tracking first, so it must use the new name. I need to search for every other caller of the old names. A test should pin down that an untracked id still throws "Object not loaded". It should also check that a zero timeout waits without a timer and that reconnect still replays queued messages.